The servo WPF tool can crash in two ways. A device reply that arrives after a parameter window has closed runs into that window's command queues, which have already been cleared and set to null. Typing something that is not a number into the rigidity box and then pressing the up or down button also throws. Both cases should do nothing quietly.

The rigidity up/down handler turns an empty box into "0" and then calls Convert.ToInt16 on the text. Anything that is not a number throws there, as does a value too large for a short. I will parse with int.TryParse instead and fold a parse failure into the existing range guard: if the parse fails or the value falls outside 0 to 31, the handler returns early. Bad text then behaves like an out-of-range value and nothing changes. A test should enter "abc" and confirm the box stays as it is and nothing throws. It should also confirm that "31" with the up button is still blocked by whatever the up branch checks.

In the read and write callbacks, getCommand.Count and sendCommand.Clear/Count assume the lists still exist. The closing handler probably nulls them, the same way the waveform window does, so a late reply causes a null dereference. I will add null checks before each use of these lists rather than keeping the lists alive after closing, because the sibling windows already rely on "nulled means closed." A late reply should then set no success message.